When the shop sells the soft soil and asks "このアイテムに変更しますか？", saying yes does not actually change the farm. The chosen soil should be put in use through the server. The farm's soil should then show the new item's name, ふかふかの土, on its balloon title, going through its change animation. Once the animation ends, its effect should be cleaned up rather than left behind. Without this, buying an item and choosing to use it leaves the farm unchanged, and confirming the popup appears to do nothing.

Today the scripted flow refreshes the worn soil, buys SOIL_2, and stops at the popup that offers to put it in use. The test checks the cure and purchase requests, the popup text, the button label "変更" and that no exception is logged, and nothing further. The "ButtonYes" on that second popup is the step that matters here: it should trigger the set-home-item request and then tell the farm view that its soil has changed. I need to check what that answer does now. Most likely nothing reaches m_FarmView/m_Soil, so the balloon title keeps the old name.

I want the farm's soil component to take the new item's name through its change animation. I'd rather do that than simply rewrite the title text, because the game already has a change-effect prefab, m_ChangeEffectPrefab1, for exactly this. That effect is instantiated under m_Soil, so it must be destroyed once the animation finishes. Otherwise a clone lingers in the hierarchy and stacks up on repeated changes. The name should come from the item data for SOIL_2, not be hard-coded. The shop's state and the farm's state should stay in step after the server answers, and only once it answers 200.

The test should extend the run with a second tap on the popup's yes button. It waits a bit longer, 2 rather than 1, so the animation can finish, then dumps the screen. It should pin down that set-home-item returns 200, and that the balloon title reads "ふかふかの土". It should also check that no m_ChangeEffectPrefab1(Clone) remains under m_Soil, and that no exception is logged. The test's name should grow to say it also changes the farm's soil.